The damped-range "begin of range" parameter for the second sensor's BSB channel (dataset parameter 18:101) is labelled "DOC.Range.Begin_of_Range" even though it belongs to BSB. Users browsing the device parameters see a DOC label on a BSB value, which is misleading and easy to confuse with the real DOC parameter. The parameter should carry the BSB range label so its name, description and displayed text agree.

Right now meas_sac02_sac_bsb_damped_range_begin_of_range_Attrs builds a ConstantLabelAttribute whose two fallback label strings are "DOC.Range.Begin_of_Range", and the doc comment's Device.Description says the same. An inline comment even notes the mismatch: the name says bsb but the label says DOC, and it points out that the label resource is chosen by the GUID argument, 5dff81b5-3166-11e6-8a09-70e2840a3eaa, not by the parameter name. So the wrong text here is most likely a copy-paste from the DOC sibling that nobody corrected, and the comment was documenting the bug rather than justifying it.

I'll change both label strings to "BSB.Range.Begin_of_Range", update the Device.Description line to match, and rewrite the inline comment so it no longer describes a mismatch. I keep the resource key name, the GUID, the dependency on sensor02_active_sensor_type and the other attributes as they are; the GUID stays on the same parameter, and I should still check that the resource entry for that GUID resolves to BSB text rather than DOC, since the comment says the GUID picks the resource. A test should assert that the ConstantLabelAttribute for this parameter reports the BSB label, and that the DOC begin-of-range parameter still reports its DOC label.